When a hit stop sets the game's time scale to zero, as the boss's damage state does, the name of a picked-up item freezes on screen instead of popping in, holding and shrinking away. The item message should animate on real time, so it finishes and leaves even while game time is stopped.

In TreasureTextManager, both places that build the message sequence call DOTween.Sequence() with default update settings. They then append DOScale tweens that each carry SetUpdate(true), and a comment claims this makes messages run on unscaled time. I believe a tween nested in a Sequence does not keep its own update type. The parent sequence drives it, and the sequence still runs on scaled time, so with timeScale at zero the grow, hold and shrink all stall. The fix is to call SetUpdate(true) on the sequence itself in both places and reword the comment to say so. The inner calls can stay; they do no harm.

I am adding a test in ItemsTests. It grants a Map through a TreasureItem, touches it with the hero, and waits past the 0.8 s grow. It then sets Time.timeScale to 0 and waits further in real time. It checks that the text reads "Map" at full scale, then waits past the hold and the 0.3 s shrink and checks that the scale x ends near zero.